When the automatic repair runs DISM, SFC, the Windows Update service restarts and the network reset, the PCGuard window freezes for the whole run. On slow machines DISM and SFC can take a long time, so the app looks hung and may get flagged as "not responding." The log also reports SFC, the service restart, the DNS flush and the Winsock reset as done even when they failed or elevation was refused. The window should stay responsive during repairs, and the log should say honestly whether each step worked.

StartAutomaticRepair is already an async Task. The event analysis is awaited off the UI thread, but the repair loop calls RunElevatedCommand directly. Each call blocks until its cmd process exits, so the dispatcher is stuck for the full length of DISM, SFC, the net stop/start chain, ipconfig /flushdns and netsh winsock reset. The comment above the loop says as much. RunElevatedCommand already returns a bool: the DISM branch uses it to decide whether SFC runs, and the comment describes it as true only when the cmd process starts and exits with code 0. Every other call site throws that value away and appends a fixed success line such as "SFC wurde ausgeführt." to the log, whatever happened.

The cause of the freeze is simply that a blocking wait runs on the UI thread. The smallest fix that keeps the method's shape is to wrap each call in await Task.Run(() => RunElevatedCommand(...)). The waiting then moves to a pool thread, and everything between the awaits still resumes on the WPF dispatcher, because no ConfigureAwait(false) is used. That matters: the loop writes straight to the status text, button and log. I also considered making RunElevatedCommand itself async, for example by awaiting the process exit. That would touch the helper and its other callers, which need a look. Wrapping the existing synchronous call keeps its semantics, including the exit-code check, unchanged. Running the whole loop on one background task would be worse, because every log and status write would then need marshalling back to the UI.

Since I'm awaiting each result anyway, I'll capture the bool at every site and choose the log line from it. SFC, the service restart, the DNS flush and the Winsock reset each get a failure message next to the existing success text. For the services, the bool reflects only the last net command, because the four are joined with &. The existing comment already says this, so a failure message there means "the last step failed," not "everything failed." The DISM branch keeps its logic: SFC still runs only when dismStarted is true. The action order and the "Hinweis: Ein Neustart kann erforderlich sein." note stay as they are. I'll update the summary comment and the loop comment so they describe pool-thread waiting instead of a blocked UI thread.

There are edge cases to check. RunElevatedCommand must not touch any WPF object, because it will now run off the dispatcher. I need to confirm it only builds the ProcessStartInfo with the runas verb, waits, and returns. Launching with a UAC prompt from a pool thread should be fine, but if the helper shows a MessageBox itself, that needs rethinking. Reentrancy now matters because the window can receive input. The button is disabled for the duration, and the comment will say so, but I should confirm it is re-enabled in a finally or on every exit path. Closing the window mid-run is also possible now. The continuation would then write to a closed window, which probably does no harm, but it's worth a look.

Beyond the comments, nothing else in this file needs to change. Callers already await StartAutomaticRepair, so the signature stays the same.

A test should show that the window repaints and moves while DISM is running, and that the start button stays disabled until the loop finishes. It should also check the log: refusing the UAC prompt for each step should produce the matching failure line, a successful run should produce the success lines, and SFC should still be skipped when DISM fails to start or returns non-zero.